Code that refers to the HTTP 304 status has to spell it Not_Modified, with an underscore. Callers expect to write NotModified, in the usual C# Pascal-case form. Both spellings should work and mean the same 304 status, so existing code that uses Not_Modified keeps compiling.

The HttpErrorCodeEnum class in PellaLor.Common.Net.Http declares its status codes as static readonly fields with underscore names such as See_Other, Not_Modified and Use_Proxy. Each one is built with a code and a reason phrase. The only 304 entry is Not_Modified, so callers who write NotModified get a compile error.

I'll add NotModified as a second static readonly field that points at Not_Modified instead of constructing a new HttpErrorCodeEnum(304, ...). That way both names refer to one instance, so reference equality and any lookup-by-code keep working. A separate instance could become a duplicate 304 entry if the class keeps a registry of its values. It also depends on field order: the alias has to sit after Not_Modified, because static initializers run in declaration order and it would otherwise read null. Call sites in other files that should use the new name still need checking. A test should assert that NotModified is the same reference as Not_Modified and carries code 304 with "Not Modified".